The business layer no longer builds. The website UTM save refers to two callback routines that are never declared, and the LMS bypass logging assigns to a status variable that doesn't fit there. The save and its callbacks need to compile and behave as callers expect, so the service can be deployed.

In the SaveStudentWebsiteUTM_Main path, once the UTM rows are written, the try block picks a callback depending on ResponseInCallBackURL, and it probably starts thread1 or thread2 on a new thread. Neither name is declared, so the file fails to compile. The intent is clear from the helpers that exist. One callback goes through ResponseByCallBack with Voucherid, USID, SDID and ResponseInCallBackURLLink. The other goes through ResponseByCallBackGeneric with ResponseCallID and an empty string in the fourth argument. I'll declare both as local functions just before the try. That lets them capture the method's values without a new class or a captured-state object, and they stay next to where they are used.

In the LMS bypass block, the result of InsertLMSByPassLogs is assigned to InsertStatus. That name is probably undeclared in that method or has the wrong type, and nothing later reads it. Calling InsertLMSByPassLogs and discarding the result is enough, and the log is still written.

Other files declare further missing members on the same partial class, so the build should be checked as a whole. A test should confirm the project compiles. It should also check that the callback fires with the right ids in each branch, and that the LMS bypass log row is still inserted.